In the hotkey editing dialog, the edited command text is saved to the hotkey mapping before the recursive-key warning is shown. If the user declines the warning and then cancels, the mapping still holds the refused pattern. Cancelling should leave the mapping unchanged.

Right now btnOK_Click assigns txtCommand.Text to HotkeyMapping.Command first. It then calls RecursiveKeysDetection.IsSafeToOutput on the mapping's hotkey and that stored command. When the check fails, a prompt appears. Only a Cancel answer from that prompt keeps the binding and closes with OK. The early assignment means that even if the user backs out, the mapping object already carries the new text. A caller that looks at the mapping after a non-OK result probably sees the rejected pattern.

I'll pass txtCommand.Text straight to IsSafeToOutput and assign Command only on the two paths that set DialogResult.OK: the safe path and the "retain this binding" path. Snapshotting and restoring the old value would also work, but committing only on OK is simpler. A test should pin down three cases. A safe pattern is stored. A recursive pattern that the user keeps is stored. A recursive pattern that is refused leaves Command at its previous value.